The row-binding code copies Score, MaxScore and MinScore into the result object through throwaway locals (rel, max, min) that are each read once. This adds noise. It should assign the values directly, with the same behaviour, as part of a wider tidy-up of such temporaries.

Right now each field is read with DataBinder.Eval on row.DataItem. The value is turned into a string, parked in a local, and on the next line copied into r.Score, r.Maxscore or r.Minscore. The locals serve no purpose: they are not checked, reused or logged. The name rel for the score is also unclear. I am doing the same cleanup elsewhere in the project, for example folding single-use locals into returns and loop bodies, so this block should match.

I will assign each Eval result straight to its property. The order of evaluation stays Score, then MaxScore, then MinScore. As the existing comment says, a missing or null field still throws from the Eval or the ToString call, and at the same point as before. I am not adding null handling, because that would change behaviour. A test should bind a row that has all three fields and check that the three properties hold the same strings as before.